Three backup tests each simulate a power cut by quitting the game and booting it again with backups on, but each one copies the steps by hand and they do not agree. One resets only the ticket stock, one sets only the ticket pay delay, and one does both. So the meaning of "restart" depends on which test you read. I want one shared, consistent restart: backups on, a full feeder, and tickets paid at once. Then every restart test checks recovery under the same conditions and is easier to read.

Each of the three restart tests calls UnityHost.Quit and UnityHost.Reset, adjusts board environment values, calls BootWith(i_Backups: true) and runs two seconds. The environment handling differs. The coin-credit test sets KABOOM_TICKET_STOCK to null but leaves KABOOM_TICKET_MS alone. The test that checks "Tickets1" is "0" in ArcadeTickets sets KABOOM_TICKET_MS to "0" and leaves the stock alone. The test that sleeps while the feeder pays sets both. This looks like the same idea copied three times and edited a little each time, not a deliberate difference.

I will move the sequence into one static helper beside Boot and Press, with a summary comment saying it restarts with backups on and a full feeder paying at once. All three tests will call it. I prefer a helper that always sets both values over parameters for each value. Optional knobs would keep the inconsistency alive, and every caller wants the same power-cut scenario.

Two tests get a setting they did not have before. The coin test now also has an immediate pay delay. The ticket-file test now also has a reset stock. I still need to check what each test sets earlier, to be sure neither depends on the old value carrying over. The coin test asserts 3 coins and the "3/4" credits text on screen. The ticket-file test asserts a feeder count of 0, and a full stock should not change that, since nothing is owed. The third test keeps its current behaviour and its assertion of 4. All existing assertions stay as they are and should still pass.